When an instrument is connected, the main window's port readings fall further behind the longer it runs. Readings arrive faster than the window takes them, so a backlog builds up, and a change on a port shows up late or not at all. The displayed values should track the instrument closely, reflecting a port change within about a second even after several seconds of running.

Right now the form's tAutoData tick handler calls QMController.GetAutoPoint() once and shows that single group. The comment I intend to leave puts the arrival rate at about 30 groups a second, so taking one per tick cannot keep up. The queue grows, and what the list view shows gets older and older. The obvious fix is to drain the queue on each tick. There is a catch, though: the receive thread seems to list a new group before it puts its first reading in. That means a group I take may still be incomplete. So I collect every waiting group into a takenPoints list and show them on the next tick, in order, with the latest last. That delays the display by one tick, but the backlog goes away, and I never show an empty group. Showing only the newest group would also work, but keeping all of them in order preserves whatever ShowAutoPoint does with intermediate groups.

For the test I point QUADRAMAX_SIM at a file that sources 5V on port 1. I wait for lvPorts to show "5.00", then let it run for more than 8 seconds so a backlog would have time to form. Then I rewrite the file without the port and require "0.00" within 2000 ms. The finally block removes the QMs, clears the variable, and deletes the file.